Recording a convention registration locally no longer lines up with the current financial model. The settled-title status it uses does not match the set of title statuses used elsewhere, and its account parameters are ambiguous with another `Conta` type. Registrations should build again. A paid registration should leave its receivable title marked as fully settled, the same way other settlement paths mark theirs.

Today `RegistrarInscricaoLocal` returns early unless `retorno.Status` is `StatusIncricao.OK`. Otherwise it builds a title with `MontarTitulo` and sets `SituacaoTitulo.Baixado`. It prepares the title for persistence, creates the `Baixa`, and sets `Baixado` again before attaching the settlement.

Related code is being moved to a different set of statuses. The boleto settlement routine replaces `BAIXADO` with `SituacaoTitulo.Quitado`. The settlement command uses `Parcial` and `Quitado` instead of `RecebidoParcialmente` and `Recebido`. So `Baixado` is probably not a member any more, and `Quitado` is the fully-settled value this path should use. Both assignments need the change, the one before preparation and the one after the baixa. If I fix only one, the title could be saved with a mismatched state or the code still won't build.

The bare `Conta` in the signature is probably ambiguous now with another `Conta` type brought in by the usings. I'll fully qualify both account parameters as `ELLEVIO.Model.Financeiro.Conta`. I prefer that to dropping a using, because other types in the file may depend on it.

Callers pass the same financial accounts, so they should not need changes. That still needs a check.

A test should confirm two things. An OK return persists a title whose status is `Quitado` and that carries a single baixa. A non-OK return aborts before any database work.